The prize-reward code in HotUpdate.Play reads the item id and quantity out of the PRIZE_item and PRIZE2_item strings through a string extension helper and an id/num selector that the hot-update code can no longer rely on. Both prize slots should keep parsing the id and quantity exactly as before.

Right now both prize branches call ExtractValue as an extension method on data.PRIZE_item and data.PRIZE2_item, passing ExtractType.id or ExtractType.num. They do this only when the string is not null or empty, and otherwise take the else path. I want the parsing routed through an explicit static call, UIConfigure.ExtractValue(text, type). I also want the selector enum to live in HotUpdate.Play, so this code no longer depends on where the extension and enum used to be defined. Reintroducing an extension class would also work. The explicit static call makes the dependency on UIConfigure obvious, so I prefer it. The enum keeps id = 0 and num = 1, documented as reading the number after "id=" and after "数量=".

The empty-string guard stays as it is. What ExtractValue returns for a string that is missing "id=" or "数量=" still needs a look, since the callers assign the result straight into prizeItemId and num. Other call sites of the old extension form probably need the same rewrite. A test should feed strings such as "id=…,数量=…" into both the PRIZE and PRIZE2 paths and check that the id and quantity come out the same as before.